Pooled effect copies are handed back to their pool the wrong way. An effect taken from its pool by position is returned through the pool's plain destroy call on the game object, and the scoped handle it was spawned with is thrown away. Returning a copy should go through the same managed spawn it came from, so that the pool's bookkeeping stays consistent.

Right now PositionToPool calls Effect.SpawnScoped and keeps only its Value, the game object. It then stores Effect.mPool on the FXElement. Later, Release calls mPool.Destroy(gameObject). So the ScopedManagedSpawnedObject that SpawnScoped returns is never disposed, and whatever that scope tracks is bypassed. That probably leaves the pool's managed state out of step with what is really live. Storing the pool and rebuilding the return by hand is the cause. I would rather keep the spawned handle itself on the element, as mSpawned, and let Release dispose it when it has a pool. An element with no pool still falls back to Destroy().

The edge case I need to check is the default handle. I am assuming that a default ScopedManagedSpawnedObject has a null Pool, so elements that were never pooled still go the Destroy() route. Anything else that read or set mPool needs a look, since that field goes away. A test should spawn through PositionToPool, release the element, and confirm the copy goes back to the pool and can be spawned again. It should also confirm that a non-pooled element is still destroyed.